The bonus-code fragment in the cashier always shows an empty offers list. Nothing ever provides it the BonusCodeInfo whose page description holds the HTML list. Callers need to create the fragment with a given BonusCodeInfo so its offers actually display.

Right now BonusCodeFragmentView has only a parameterless constructor, and nothing in the class assigns currentBonusCodeInfo. BindInfo reads the offers from the HTML page description of that field, so unless something sets it before the view is created, the list comes out empty. The class comment even records this as a known limitation. The straightforward fix is a second constructor that takes a BonusCodeInfo and stores it in currentBonusCodeInfo. Then whoever creates the fragment hands over the info up front, and it is already in place when OnCreateView runs.

I'm keeping the empty constructor. Android re-creates fragments through it, and in that path the field will be unset, so BindInfo again leaves the list empty. I'll write that into the summary comment rather than hide it. Callers that build this fragment probably need updating to pass the info, and that still needs a look. A test should check two things. A fragment made with an info carrying a list in its page description shows those offers. A fragment made without one shows an empty list and does not throw.